The query filter built from the pixel size box comes out wrong on machines whose regional settings use a comma as the decimal separator. Typing 2.5 there produces "LoPS <= 2,5 And HiPS >= 2,5" (or the MinPS/MaxPS form), which the service cannot parse. The generated filter text should always use a period as the decimal separator, whatever the user's locale.

Right now the handler reads the pixel size with Microsoft.VisualBasic.Conversion.Val. According to the comment, Val reads only the leading number and gives 0 for empty or non-numeric text. It then turns the resulting double back into text with a bare ToString(), which formats using the current culture. In a comma-decimal locale, 2.5 becomes "2,5". That text lands in a SQL-like where clause, where a comma is not a decimal point, so both the LoPS/HiPS branch and the MinPS/MaxPS branch build filters that break or mean something different.

The fix is to pass CultureInfo.InvariantCulture to all four ToString calls. The parsing side can stay as it is, and I don't want to change it anyway. Val's documented behaviour of yielding 0 for "" and reading the leading number of "2.5m" is something the comment relies on, and swapping in double.Parse would alter that. Whole numbers like 30 still print as "30". A test should run under a culture such as de-DE and check that "2.5" gives "LoPS <= 2.5 And HiPS >= 2.5", that the other branch gives "MinPS <= 2.5 And MaxPS >= 2.5", and that an empty box still gives 0. Other places in the project that build filters from numbers probably need the same look.